The device collection service's public surface is inconsistent with the names the rest of the model layer now uses. The collection-changed event is called DevicesCollectionChanged while the devices services expose DeviceCollectionChanged. The virtual entity loaders carry "FromFilePath" suffixes and take devId, requiredInstantiations and maxInstantiations, but the controller adapter expects a name, an entity count, a configuration index and a start index. The parameterless unload sits beside its overload with the same name. Callers should get consistent, self-describing names and sensible defaults, so that call sites read clearly and the service matches its adapter.

The service keeps devices in a dictionary and raises DevicesCollectionChanged in three places: after removing devices, after adding devices, and when clearing everything on shutdown. The events it raises are fine. The problem is the name. Elsewhere, including the filtered devices service provider, the event is DeviceCollectionChanged, so anything forwarding or subscribing has to switch spellings. I am renaming the event and every invocation together. Keeping the old name as an alias would mean two events that can drift apart. Otherwise the three invocations stay as they are: the removal still fires before the removed devices are disposed.

Several other members have names that describe where their input comes from, not what they do. FlushEventsAsync only forwards to _eventAggregator.FlushAsync. It becomes FlushAggregatedEvents. The precondition stays the same: it is only valid between Start and Stop, because the aggregator is null outside that window. LoadVirtualEntitiesFromFilePath becomes LoadVirtualEntities, which still reads the file and forwards the bytes.

The parameterless UnloadVirtualEntities clashes by name with UnloadVirtualEntities(virtualEntityIds, unloadRegisteredDevices). One unloads a chosen set and the other unloads everything, and that is easy to mix up at a call site. Renaming it UnloadAllVirtualEntities makes the intent plain. The body keeps its lazy query over _devices, which is re-evaluated on each check so the wait ends once the devices leave the collection.

LoadVirtualEntityFromFilePath needs the most care. Today it takes devId, requiredInstantiations, maxInstantiations and startInstance, and passes them to the adapter in that order. The adapter's LoadVirtualEntityModel now takes the bytes, then the entity count, the configuration index, the start index and the name, in that order. I am renaming the method to LoadVirtualEntityModel and reshaping its parameters to name, numberOfEntities = 1, configurationIndex = 0 and startIndex = null. The defaults let the common single-entity case be a two-argument call.

I could have kept the old parameter names and mapped them positionally. But maxInstantiations is not the same thing as configurationIndex, and silently passing one as the other would be wrong. The name also becomes a required, non-null string where devId was nullable, so callers that passed null need a look. Because the adapter's order differs from the method's order, the forwarding is the place an argument swap could slip through. Every caller of the old methods, in view models, tests or scripts, probably has to be updated by hand.

GetRemoteControllers now returns IReadOnlyList<RemoteController> instead of the interface type, so consumers can use the concrete members directly. The dictionary already holds the concrete values, so ToArray still works. Any interface this service implements probably needs the same return type, and that still needs a look.

Tests should check that DeviceCollectionChanged fires on add, on removal and on the shutdown clear, with the right added and removed lists. They should check that LoadVirtualEntityModel with only a path and a name sends 1, 0 and null to the adapter, and that explicit values reach the adapter's count, configuration index, start index and name positions without being swapped. They should also check that UnloadAllVirtualEntities still returns only after the virtual devices have left the collection.